The comments in the test files point to issue and job numbers, such as "Issue 17, items 1-6", "Job 2 and 22" and "Issue 13b". Those numbers mean nothing to anyone who does not have that tracker list at hand, and they go stale as the list changes. A reader should understand what each test covers from the comment alone. Please reword the file headers and the test summaries so that each one simply says what behaviour is checked, with no issue or job numbers, and leave the tests themselves unchanged.

The fault tests in this file open with a header comment that begins "Issue 17, items 1-6". Several xUnit test methods have summaries that begin with "Job 2 and 22:", "Job 11:", "Job 10:", "Job 22:" or "Job 19:". After each prefix comes a plain description, for example that a custom scan's counts land in their own rows, or that a cancelled program download lets the check run again. The prefixes tie the comments to a numbering that lives outside the code. That adds nothing for the reader and makes the comments misleading once the list is renumbered or closed. The descriptions already carry the meaning without them.

So I only strip the prefixes, and I capitalise the first word of each remaining sentence. I could instead have rewritten the summaries more fully, or turned the numbers into xUnit traits. But the numbers are not something I want to keep, and traits would still depend on the external list. The method names and bodies stay exactly as they are: AScansCountsLandInTheirRows, AProgramDownloadCancelledOnItsWayLetsTheCheckRunAgain, TheUpdatesPageShowsTheVersionOfAnAppliedUpdate, TheHealthReportReadsTheRefusedLicenceAsNotValid, and the one in SocialWatchFaultTests. The Collection("Service") attribute also stays.

The same cleanup applies to other test files. The overview idle-card test's header starts with "Issue 13b", and other files probably carry similar references, so I should search the test project for "Issue " and "Job " prefixes to catch the rest. Because only comments change, no new test is needed, and the existing tests must keep building and running with the same results.